The authorization attributes on the StkColeta operations (Update, Insert, Delete, Select) keep the first domain service they ever see, and that service outlives the request it came from. Every later check on the same attribute instance then decides using that old service's IsSecure flag and headers, not the service of the call being checked. Each check should be decided by the domain service in its own authorization context. When there is no context, as when code calls Authorize directly, the service passed to Authorize should be used, and the current request's headers when none was passed.

Right now each IsAuthorized override in these four attribute classes fills the `_domainService` field only while it is null. It fills it from `authorizationContext.GetService(typeof(ColetaInventarioDomainService))`, or with null when the context is null. After that the field decides both whether `IsSecure` lets the call straight through and which headers go to `BeltaroAutorization.ValidateAuthorization`. Attribute instances are normally reused across many operations. So the first service resolved from any context stays in the field for good, and every later check on that instance reads the old service's flag and headers.

The cause is that one field does two jobs. It holds what Authorize hands in, and it also acts as a lazy cache for what the context provides. The null check lets whichever value arrives first win. The leftover comments show the confusion: they say a null passed to Authorize "clears any cached service", while the IsAuthorized code only fills the field when it is empty.

The fix is to stop writing the field inside IsAuthorized. I will resolve the service into a local `domainService`. When a context is present, it comes from that context. When the context is null, I take `_domainService`, which is the value Authorize stored. I considered keeping the cache and clearing it after each check, but that still leaves shared mutable state on the attribute for every pipeline call. A local variable states the rule directly: the context that is present decides. With this, the field is written only by Authorize, which probably sets it and then calls IsAuthorized with a null context. I still need to confirm that in Authorize's body. The `IsSecure == true` comparison and the fallback to `ServiceHelper.GetHttpHeaders()` keep their current form and now read the local.

One edge case changes on purpose. If a context is present but does not provide a ColetaInventarioDomainService, the local is null. The check then uses the current HTTP headers, even if Authorize stored a service earlier on the same instance. Before, a stored or previously cached service would have been used. Authorize with null still ends in the header fallback. Authorize with a service still uses that service's flag and headers. The resource key strings and the AuthorizationType of each class stay as they are.

The same pattern exists in other generated files: the other ColetaInventario attribute file, InventarioSelecaoColetas (which uses `??` for the same effect), and DefinicaoInventario. All of them get the same local-variable resolution so the behavior is consistent. The comments there that describe caching or precedence also need rewriting. The field's doc comment should now say it is set by Authorize and read only when there is no context. The Authorize summary should drop the claim about clearing a cache. Any remaining generated classes should be checked for the same pattern.

Tests should pin down these cases:
- Two successive IsAuthorized calls on one attribute instance, with contexts giving different services, each use their own service. One marked IsSecure is allowed, and the other goes to validation with its own headers.
- A call whose context yields no service, made after a call that did yield one, falls back to the HTTP headers.
- Authorize(service) uses that service.
- Authorize() with no argument uses the HTTP headers.